LevelDataModule is hard to read because several locals have names that say nothing about what they hold. In the constructor the chapter config list is called `lt`. In the chapter-unlock check, in IsHasNextLvl and in StartNextLvl, the level element is called `data`, which then gets read as `data.data.ID`. I want these locals renamed so each one states what it is, such as the chapter configs, the last level or the next level. Behaviour must stay exactly the same. This is a readability cleanup only.

The constructor pulls every Z_Cannon_chapter from the local model manager into `lt` and fills chapterDic keyed by ID, so a duplicate ID replaces the earlier entry. The method that checks the last level of a chapter takes the highest `data.index` with Max, looks up that element, and passes `data.data.ID` to IsUnLockLevel. IsHasNextLvl and StartNextLvl both fetch the element at curLvl_Index + 1 into a local named `data`. That name clashes with the element's own `data` field, and the clash is what makes `data.data.ID` hard to read. `lt` is also awkward sitting next to `ltl`, the level list.

I'm only renaming locals. `lt` becomes `chapterConfigs`, the last-level element becomes `lastLevel`, and the next-level element becomes `nextLevel`. In IsHasNextLvl the temporary `index` is used once, so I fold curLvl_Index + 1 into the call. StartNextLvl keeps `index` because it assigns it to curLvl_Index and saves it through ModulePrefs. I'm leaving `ltl` as it is: it's a field, and renaming it would reach further than this cleanup needs.

Every change stays inside a method body, so no other code needs updating. The existing edge cases should behave exactly as before. Max still throws on a chapter with no levels, a null lookup still means there's no next level, and duplicate chapter IDs still overwrite. Tests should confirm that IsHasNextLvl and StartNextLvl behave the same at the last level and mid-chapter, and that the unlock check still keys off the highest index rather than the last list position.